The gateway's state-transition validator is written against a lifecycle that no longer exists. It keys its allowed-transition table on states like Configuring, Installing, Paused and Faulted, and it reports results under names that don't match the result type the rest of the core uses. As a result, it can't judge real transitions. I want the validator to describe the gateway's actual startup and shutdown sequence, from Undefined through Started to Terminate. Each row of the table should line up with the state ordinals it is indexed by, so that every grant or rejection is correct.

Right now the validator looks up the current state in ValidatorPattern and reads the character at position (int)requestedState. A '1' there means the transition is allowed. The rows are keyed on an old vocabulary: Configuring, Configured, ConfigureReject, CheckInstall, CheckInstallRolback, Installing, Installed, Paused, PauseFault, Running, Resuming, Pausing, Idle and Faulted. The verdicts are Granted and RequestDenied. None of that matches the GatewayState members the core now drives: Undefined, CreateServices, ServicesReady, Initializing, InitConfiguration, Initialized, DeployConfiguration, InitQueues, InitRouting, Loading, Loaded, Started, Terminating and Terminate. The verdicts should be RequestGranted and RequestRejected.

I'll keep the fourteen bit strings as they are and re-key each row on the real state in the same position. Each state then permits its successor plus Terminating at index 12. Initialized may also jump to Started, for a gateway with no deployment configuration. DeployConfiguration may skip ahead to Loading, Loaded or Started. Loading and later states may go to Terminate, and Terminate permits nothing. All of this assumes enum ordinals equal column positions. So Initializing has to come before InitConfiguration in the enum, which means reordering those two members. Any other code that persists or compares these ordinals probably needs a look.

The GatewayState enum is also gaining alias members such as Running, Idle and Ready that share values with canonical members. The table must be keyed only on canonical names. Two aliases of the same value would collide as duplicate keys and make the constructor's catch fire.

Tests should cover three things. Each row's allowed columns should match exactly, including Initialized → Started and Terminate rejecting everything. An alias should resolve to the same row as its canonical state. The existing fatal-error path for a bad current state should still throw GatewayFatalErrorException.